Clicking a player's name in the lobby does nothing, because the name-button handler is empty. Clicking a name should open the player options window for that player, so the host can then kick them. Right now the kick action is never reachable.

PlayerNameButtonHit takes an actorNumber but has an empty body. Nothing sets playerAvatar or actionPlayer, and the window stays hidden after Awake hides it. _KickPlayer_Button closes actionPlayer's connection through PhotonNetwork, so as things stand it has no target. The pieces already exist. FindPlayerByActorNumber searches the spawner's avatar slots for a given actor number, the avatar carries a player field, and ShowWindow toggles the panel. The handler only has to chain these: look up the avatar, take its player as actionPlayer, then call ShowWindow(true). I'll also update the header comment so it says the name button opens the panel.

There is one edge case. If no slot matches the actor number, FindPlayerByActorNumber probably returns null, and reading .player would throw. That is worth checking, though the name buttons are presumably only wired up for players who are present. A test should confirm that clicking a listed player's name shows the window with actionPlayer set to that player, and that kicking then targets them.